Local names in this UI window are generic and hard to follow. The icon-load callback's parameter is `go2`, and the countdown code declares `text` twice for the exit label string. Readers need clearer names that say what each value holds. Behaviour must not change; this is a readability cleanup.

Two spots in this window carry unhelpful names. In the ring icon path, the callback passed to `F_GetAsset` receives its loaded object as `go2`. That name suggests a GameObject, yet the object is immediately cast to `Texture2D`. Calling it `iconAsset` says what it is. In the countdown update, both branches build the same localized "dungeon_exit" string into a local called `text`. The first assigns it to `m_LblRingExit` and `m_LblSuccessExit`, the second to `m_LblFailExit` and `m_LblFailExit2`. `text` sits awkwardly beside the labels' own `.text` properties, so I'll call it `exitText` in both branches.

I'm keeping this strictly to renames: no merging of the two identical format calls and no restructuring. Sibling UI files are getting the same kind of rename pass. The lambda parameter and both locals are scoped to their blocks, so nothing outside needs to change. The check is that it compiles, and that the labels and icon texture still show the same values.